Today the state transfer after a code reload finds each destination by asking the reload context for the object with the root's instance id. The host already passes destination roots to transfer, but they are ignored. Source root i should be copied into destination root i. That way the host controls the pairing, and the reload context no longer has to carry an id-to-object map.

Right now ObjectTransferManager.Transfer loops over TransferRoots. For each root it calls codeReloadContext.TryGetDestination(root.InstanceId, ...) and skips the root when it is null or has no match. The interop transfer entry point already checks that destObjectTransferRootsLength equals the registered root count. It then drops the destination array and hands over only the context, so the context has to hold a dictionary keyed by instance id. I would rather pair by index. The host's destination array mirrors the source array, and it carries GC handles just as the sources do.

So Transfer will take a List<object> of destinations and walk both lists by index. It skips the pair when either side is null. The interop code builds that list, turning a zero InstanceGcHandle into a null placeholder so the indices stay lined up. CodeReloadContext loses its dictionary and constructor, and the smoke program and tests must switch to passing destination arrays. A test should pin down that root 1 lands in destination 1 while destination 0 is left untouched.